The vehicle scripts for Catapult, TankVehicle and TowerVehicle are cluttered with throwaway locals and chained assignments. They declare variables like num2, vector, y and z that get a value and are never read. Struct-property writes such as trans.position = vector = position, and index bumps like num = (num3 = num) + 1, are hard to follow and produce unused-variable warnings. I want these methods rewritten in plain, readable form with exactly the same runtime behaviour, matching the cleanup being done in Sheep, PickObject, Coin, FadeMgr and Drakkar. That way the codebase reads consistently and the compiler warnings go away.

Right now Catapult's positioning method copies pos.x into position.x through a three-way chain into y and num2. It assigns trans.position through a spare vector. It then snaps y to SceneDefs.instance.GetFloorHeight(pos.x) through a dead z. TankVehicle's wheel setup appends found "Front" transforms to wheelFront using a temp array alias and num3 to emulate a post-increment. Its ram bobbing sets localPosition.z via an unused z2. TowerVehicle.OnTargetArrived sets limits.max through an unused num and advances num3 by round-tripping through num2, which is declared at method scope. Apart from TankVehicle's array alias and num3, none of these extra locals is ever read.

I'll collapse each chain into a direct assignment. That means position.x = num, wheelFront[num++] = transform, localPosition.z = z, limits.max = maxDoorLimit and num3++, and I'll drop the dead declarations. I keep the read-modify-write of the Vector3 copy and JointLimits copy rather than folding things into new constructors. Transform.position and HingeJoint.limits are struct properties, so the copy, set the field, write back pattern is required. Keeping it preserves the other components, such as z in Catapult and the rest of the limits.

The edge to watch is evaluation order. In wheelFront[num++] the old index is used and then incremented, which matches the old (num3 = num) + 1 followed by array[num3]. num3++ yields the same value as the old form. In TowerVehicle I must confirm num2 is not used anywhere else in the method before removing its declaration. A check should pin down that a Catapult placed at some x ends at that x, floor height and unchanged z. TankVehicle should still fill wheelFront in order without gaps. The tower door's limits.max should still equal maxDoorLimit after arrival.